The solar irradiance value on the meteo plant view does not refresh when new data arrives from the bus, so it stays stale even though other meteo items update. Operators need the displayed irradiance to follow each reply.

In the plMeteo constructor, BusComDatNr gets its BusItems ("armAbV1", "armAbPo1", "armAbV2" and so on), and the view binds to BusItSolIrr. The UI only learns of a change through OnPropertyChanged. The BusItem behind the solar value probably does not announce when its value changes. BusItSolIrr likely hands back the same item object on every reply, so the binding never re-reads it. The display then keeps the first value.

I could make BusItem raise its own change notification, but that touches shared protocol code. I'd rather keep the fix inside plMeteo. I subscribe to BusComDatNr.Ready and raise OnPropertyChanged(nameof(BusItSolIrr)) each time a reply is complete. That re-announces the item even when the value is unchanged, which costs little. Whether Ready fires on a non-UI thread still needs a look. A test should confirm that PropertyChanged for BusItSolIrr fires once per Ready.